The lookup of the US Eastern time zone, including the choice between the Windows id and the "America/New_York" id, is written out in full in more than one place. Only one shared definition should exist, so that the platform check and zone id cannot drift apart between callers.

In this file, the code that stamps a log entry takes DateTime.Now, converts it to UTC, and then converts it into Eastern time. The TimeZoneInfo comes from an inline FindSystemTimeZoneById call. That call picks "Eastern Standard Time" on Win32NT and "America/New_York" everywhere else, and a comment explains the id choice. The custom design reader builds the same zone with the same expression. If one copy is fixed and the other is not, stored "created" values and displayed times would use different zones. I am moving the lookup into a static helper, Connection.EasternTimeZone(). That class already holds shared app helpers such as GetFileLocation. The comment about the ids goes into the helper's doc comment.

At this call site I only swap in the helper. The comment about ConvertTime applying daylight saving stays, because it still describes this code. The ToUniversalTime → ConvertTime sequence does not change, so summer entries still get the daylight offset. The helper should return the same zone on Windows as on other platforms. A test could check that a July UTC instant maps to UTC−4 and a January instant to UTC−5. Other duplicates of this lookup in the project probably still need a search.